The setup loop in the controller layout code is hard to read. The found child object is held in a variable called `gameMG`, which says nothing about what it is. The loop index is copied into a local named `startID`, which is easy to confuse with the `startID` field on each `ItemInfos` entry, so that expressions read as `LCR[startID].startID`. The loop also calls `.gameObject` on something that is already a GameObject. I want this code tidied so the names say what they hold, with no change to how button presses, long presses, releases or edit clicks behave.

Today the loop goes over the `LCR` array of `ItemInfos`. For each entry it finds the child by `objname` and stores the GameObject in `gameMG`, then calls `gameMG.gameObject.GetComponent<ControlItem>()`. The second `.gameObject` hop is redundant. Next it copies `i` into a local called `startID`, so the `mPointerDown`, `mPointerLong` and `mPointerUp` lambdas, and the per-button click handler, capture a stable value instead of the shared loop variable. Each of those handlers computes `getKeyID(LCR[startID].startID, index)`. The local means "which item in the array", while the field means "the base key ID for that item". Using the same name for both makes the expression look like a mistake even though it works.

The copy into a local is itself needed, because each closure must keep its own index. So I will not remove it or index `LCR[i]` directly inside the lambdas. I only rename it to `itemIndex`, which leaves the capture semantics exactly as they are. I rename `gameMG` to `itemObj` and drop the extra `.gameObject` call, since `GetComponent` works on the GameObject directly. The later `GetComponentsInChildren<Button>()` call switches to the new name too. The inner `int index = j;` copy for the button loop stays as it is for the same capture reason.

This is a pure rename and simplification. It does not add a null check after `transform.Find`. If a child named in `LCR` is missing, dereferencing `.gameObject` still throws as before, and I am deliberately not widening the scope here. Matching cleanups elsewhere in the project drop redundant `.gameObject` and `.transform` calls after `Find` and clarify other confusing names. That fits with this work, but none of it touches this loop's logic. Every use of the old `startID` local has to be replaced: the three pointer lambdas and the edit click handler. Otherwise the code will not compile.

For verification, behaviour should be identical. A test, or a manual check in the scene, should confirm two things. First, pressing, long-pressing and releasing a sub-button of each control item in control mode forwards the IDs looked up by the key ID computed from that item's own `startID` plus the button index, so each item reports its own IDs and not the last one in the array. Second, in edit mode the edit click callback receives that same key ID. That pins down that the closure capture was preserved through the rename.